The owner-drawn combo box that paints a sample in front of each item, its DrawSample event handler type, and the opacity picker are all tied to the brush style editing area. Other style editors in the design layer want the same sample-list and opacity controls, but today they would have to reach into brush-specific code. These shared controls should live in the general styles design namespace so any editor can use them, while the brush editors keep working as before.

The hatch brush editor declares backOpacityControl and foreOpacityControl as TorraNor.Drawing.Styles.Design.BrushStyleEditing.OpacityControl. Its designer code wires hatchStyleBox.DrawSample with a fully qualified TorraNor.Drawing.Styles.Design.BrushStyleEditing.DrawSampleEventHandler. Because the designer writes fully qualified names, moving the shared types into TorraNor.Drawing.Styles.Design breaks every one of those references. Simply keeping the names and adding a using directive does not help. I rewrite the qualified names in this editor and in the gradient editor. There, gradientTypeBox, angleBox, wrapModeBox, focusBox and focusScaleBox all subscribe to DrawSample the same way. The solid brush editor also has to pick up OpacityControl from the new namespace. Since BrushStyleEditing sits inside Design, the short name still resolves there. I could leave the types where they are and let other editors import the brush namespace, but then general-purpose controls would be hard-wired to brushes, which is the coupling I want to remove.

The combo box in Design keeps its behavior. SampleBorder defaults to true, SampleNoHighlight to false and SamplePad to 2, with negative pads clamped to 0. The "(not set)" item gets no sample. The using for TorraNor.Drawing.Styles.DrawingObjects looks unneeded in this file, so I drop it, but the build has to confirm that. A check should make sure the solution compiles, each editor still opens in the designer, and hatch and gradient samples still paint through their DrawSample handlers.